The guides test for a door dropped on the next bay's origin no longer matches how doors are edited. Its drag and PositionXPlus step no longer reflect the current flow. The test should check that the X arrow hides on the origin and comes back once the door leaves it.

Right now the test drags SingleDoor by 3.5 and expects only the "1.00" and "2.20" arrows. It then taps Properties and PositionXPlus and expects a third "0.20" arrow. The comment says a step takes the door clear of the bay's column. With the current editing flow, that explicit step is probably no longer how the door leaves the origin. What matters is which mode the drag happens in and what opening Properties does. So I will tap Accessory colours before the drag. Then tapping Properties alone should bring up the position control and move the door clear, and the third "0.20" arrow should appear.

I also need to rewrite the comment so it credits the position control, not a step. The accessory arrow hierarchy now has an extra Anchor level between Arrow(Clone) and Orientation, so the text lookup path in the accessory colours test needs the same update. The test should pin down two things: exactly two arrows while the door sits on the origin, and three arrows, with "0.20" last, after Properties.